The temporary-file cleanup in Storage loops over both the "backups" and "downloads" folders, but the loop variable holding the current folder path is named `backups`. Anyone reading the downloads pass sees "backups" and may think only backups are handled or that the wrong folder is used. The same problem shows up in other places: the storage instance in Program is called `storage2`, and several locals in MainForm and ProviderManager have names like `issue`, `expected` or `acknowledgements` that don't match what they hold. I want the names to describe their contents, with no change in behaviour.

In the cleanup routine, the foreach runs over the folder names "backups" and "downloads". Each time through, it resolves `SafeFiles.Child(Root,folder)` into a local called `backups`. That local is used for the existence check, for the copied listing taken before deleting, and for the final check that removes the folder when it is empty. For the downloads pass the name is wrong. The logic itself is fine. The folder being scanned is the one selected by `folder`, and the `folder=="downloads"` branch picks the right filename patterns. So I only need to rename the local to something neutral like `directory`, in every place it is used, and leave the regexes, `Track`, the deferred counting and the exception filters as they are.

`directory` is also the parameter name of `DeleteCompletedRemoval`. That method is separate, so the names do not clash. `path` in the inner loop still means an entry, so it stays as it is. I looked at renaming `folder` to match instead. I decided against it because `folder` already clearly holds the name and `directory` holds the resolved path. Keeping both makes that split easy to see.

The same kind of cleanup goes in the other files. In Program, `storage2` becomes `appStorage`. In ProviderManager, `issue` becomes `registration` in the layer-restore loop, and the SwitchCoordinator called `expected` becomes `switches`. In MainForm, the lambda parameter `id`, which holds a game, becomes `g`. The colour `status` becomes `surface`, and the preset-label dictionary `acknowledgements` becomes `labels`. Each is a rename only, applied to every reference. There is nothing new to test. The existing cleanup tests should still pass, in particular that an emptied downloads folder is deleted and that entries which fail to delete are counted as deferred, along with the UI preview runs.